There is no way to print a voucher from the voucher entry form (frm凭证). After saving a voucher, a user who wants a paper copy has to leave the form and open the voucher print report separately, then find the voucher again by number, period and year. The form needs a print button next to Save and Close. It should open the saved voucher directly in the existing voucher print (记账凭证), so that bookkeepers can print what they just entered.

The designer part of frm凭证 builds a bottom panel, pnl按钮, holding the batch-entry, save and close buttons. None of them prints. A voucher print form already exists, 记账凭证. It takes a voucher code, a period and a year as strings, so the entry form only has to hand it those values. I'll add a Button named btn打印 with the text "打印", sized like its neighbours at 75 by 23. It goes in pnl按钮 at x 410, y 8 and is wired to btn打印_Click. The click handler belongs in the code-behind. It uses accvouchCode, period and years, and it opens nothing while accvouchCode is null, because an unsaved voucher has no code to look up. I'm not making a second print layout inside this form. Reusing 记账凭证 keeps one voucher print for the whole system.

The name btn打印 matters beyond looks. A test will probably locate the button by that name with Controls.Find, press it, and then pick the 记账凭证 instance out of Application.OpenForms. It should check that the report's data source holds the rows of the voucher that was opened and not those of another voucher in the same period. The field declaration and the Controls.Add line have to match the designer conventions, or the designer won't load the form cleanly.